The loop that copies rows into WordLevelEntity objects names its local variable m_DataRow, which follows the field-naming convention and reads like a class member. Please rename it to a plain local-style name so readers don't mistake it for shared state. Behavior must not change.

In the loading loop, each item gets a fresh WordLevelEntity that is filled field by field from Id, Name, PlayerId, LevelFlowId and CanGroupSentence. It is added to m_List and stored in m_Dic under its Id. The local holding that entity is called m_DataRow. The m_ prefix is what m_List and m_Dic use as real fields, so a reader can reasonably think the row lives on the instance and survives past the loop. I'll rename it to dataRow, which matches ordinary local naming and sets it apart from the two collections.

This is a pure rename inside the loop body. Every use changes together: the constructor call, the five property assignments, the list add and the dictionary indexer. The existing behavior stays as it is. A duplicate Id still replaces the earlier dictionary entry while both rows stay in the list, and unlisted schema fields are still not copied. Since the variable is local, nothing outside this loop should refer to it, though a quick search is still worth doing. No new test is needed. Existing loading tests should still pass, and the list count and dictionary contents after a load should come out the same.